Saving the game should only write progress out, but right now it also zeroes and recounts the in-memory collectable total. The live count should stay exactly what gameplay has tracked, whether or not a save happens, so the HUD and unlock checks stay consistent.

The save routine in LevelManager builds a SavedWorldData for each entry in Instance.WorldList and copies every level's collectables, bestMoveCount and undoCount. Along the way it sets Instance.collectablesFound to zero and adds one for each true flag in savedLevelData.collectablesFound. The comment says the rebuild is there so that the unlock-all-coins code and resets get counted. But this means a save silently rewrites live state. Whatever the count was before the save, afterwards it is only what the per-level flags say. That mixes concerns, and it can probably disagree with how the total is kept during play. I am removing the zeroing and the loop, so saving no longer touches the count.

I am not moving the recount into a helper that runs on save, because that would bring back the same side effect. The unlock-all-coins and reset paths still need a look, so that they keep collectablesFound correct themselves. The load path also needs checking, to confirm it sets the count from the file. A test should collect some items, save twice, and assert the count is unchanged each time. It should also check that the saved per-level flags still match.